Calls to RunSynchronously pass their boolean flag by name, but call sites across the project use different names for it (invokeInWorldThread, executeInUpdate, exclusive). This ties callers to a parameter name that is in flux. Every caller should build and behave as it does today.

In this panel, RunSynchronously is called three times with the flag passed as invokeInWorldThread: false. The calls are in the recording-state handler that stamps _recordingStarted, after ConnectAsync to open the connected panel, and in the catch block that opens the localized error page. Other callers spell the same flag executeInUpdate or exclusive. One parameter cannot have all three names, so the method's signature is probably being settled or renamed. Named arguments that no longer match will fail to compile.

I could rewrite every call to whatever the final name is. Passing false positionally is simpler, because it keeps the value and meaning at every site and survives any further rename. I still need to check that no overload of RunSynchronously could bind a positional bool differently, for both the anonymous-delegate and method-group (OpenConnectedPanel) forms. The remaining callers elsewhere need the same edit. A test should confirm that the build succeeds and that the three paths behave as before.